The artwork panel in the main window no longer matches the theme colour model. It declares its shared content colours, its scroll bar colours and its row colours with list-view colour types. The theme hands out content, scroll bar and plain colour sets, so these fields do not line up with what they are assigned from. The remembered expanded-panel sub-header also needs to be kept as a tag field. Other parts of the main window want to ask this panel directly for the files it is displaying, not only through the grid interface. The panel should build cleanly against the current theme types and expose that list.

Today the shared artworkPanelColors field is typed as MediaListViewColors but initialised from MusicBee.Settings.CurrentTheme.Colors.Content(2). ScrollBarColors is typed the same way but takes artworkPanelColors.Body.ScrollBar, and the public Colors field is a ListColors filled from Body.Row. I want each declaration to name the type its initialiser actually produces. That means Skin.ContentColorSet for the content entry, Skin.ScrollBarColorSet for the scroll bar and ColorSet for the row colours. The shared constructor still overwrites Body.ScrollBar with ArtworkPanelScrollBar so the custom theme does not override it. That override only holds if ContentColorSet's Body.ScrollBar is assignable from that theme property. I need to check this, and check whether the set is a structure, because then copying it into a Shared field changes what the override affects.

lastExpandedPanelSubHeader becomes a TagCode instead of ExpandedPanelSubHeader. The expanded album panel probably now records its sub-header as a tag field. Every place that reads or writes this field, and compares it when deciding whether to rebuild, needs a look so the types agree. The same goes for any default value it relies on.

GetDisplayedFiles is currently a private explicit implementation, IMediaFileGrid_GetDisplayedFiles. Callers that cast to IMediaFileGrid, such as the new A to Z jump bar, would work either way. Making it a public method with the plain name also lets code holding the panel directly call it without a cast, and keeps the name consistent with the interface. The body stays the same: it starts from the source index of the first selected header, or -1 when nothing is selected. A test should cover both of those cases. With a selection, the returned list should follow the header at picturesPanel.SelectedIndices(0); with no selection, it should use the -1 path. Calling through the interface and directly should give identical results.